Each test class carries its own private helpers for finding objects, reading components and opening a scene, such as Find, Get, At and Open/Bank. The copies differ slightly, and the Open variants settle the scene differently. Tests should share one common set of lookup and scene-opening helpers so they stay consistent and short.

Right now FirstRunTests has its own static Get<T> that wraps global::Host.Game.Find(path).GetComponent<T>(). AdsTests, RemainingTests and BankTests each have their own Find, Get or At as well. Their Open or Bank helpers also differ. Some boot and advance one Engine.Frame(), and RemainingTests runs "wait 0.1". Session already drives the game through Boot, Scene and Run, so that is where shared Find, Get<T>, Label and Open belong. The FirstRun test then calls Session.Get<UI2DSprite>, and its local Get goes away.

The tricky part is that the old Open helpers settled differently. Session.Open needs to take how far to advance. The Ads and Bank callers that used a single frame probably pass Time.Step, and RemainingTests keeps the default, which presumably matches its wait. I still need to check that Time.Step is exactly one frame so timing-sensitive asserts, like the cooldown label format, don't shift. The existing tests, such as the DarkFemale picture check, pin down that the shared lookups behave the same as the old local ones.